Saving a vehicle from the add/edit window cannot be awaited. Confirm returns before the save finishes, so the window closes and the caller moves on while the write is still running. The same goes for the fleet and busy-period uploads to the booking service. Tests only get by through polling and fixed delays. Callers should be able to wait until saves and uploads are really done.

NewEditVehicleViewModel.Confirm is async void. The window's Confirm_Click calls it and closes straight away. The vehicle test calls it, then polls TestDatabase.Eventually until the row appears and the KMRate reads 1.5. In VehicleViewModel, UpdateVehicleAPI chains ContinueWith calls. Each one wraps the task before it, so the await finishes once the inner calls have started, not when they are done. LoadVehicle has the same chain. I plan to make Confirm return Task and await it in Confirm_Click, which becomes async void so it can close the window only after the save. I will write the uploads as plain sequential awaits: Filtra, then the fleet, then the busy periods from GetAllTransport. Sequential awaits fix the ordering. Adding Unwrap to the chains would also work but is harder to read.

With awaitable saves, the vehicle test can await Confirm and assert the stored row directly. The booking-service test should check that after UpdateVehicleAPI the service holds the reloaded fleet and that a busy period just added can be deleted. It should then check the same after LoadVehicle. Both test classes send the whole fleet and every busy period, so I will put them in one xUnit collection. That makes them run one after another instead of racing each other.